When a "weapon" spawn fires in a level such as Garden, nothing usable appears, because no bonus weapon pickup is set up for it. The player should get a Barracuda pickup that can be tapped to equip the Barracuda. It should use its own bullet and sprites, show up in the HUD ammo and switch-weapon displays, and fire with its own ammo and cadence. It should be possible to switch back to the standard weapon. Two HUD areas also need checking: the shield avatar and the ammo bar (the reload swipe) do not sit where their touch areas are expected.

The file builds the HUD in code. It positions the shot and shockwave buttons, then attaches listeners to them, to the avatar sprite for the shield and to the other controls. The pause menu's setup window is wired the same way. The PickupController's weaponBarracudaPrefab is probably never assigned, so a "weapon" spawn has nothing to drop. I'll add a builder that creates a WeaponBarracuda on a prefab with name "Barracuda", damage 1, cadence 0.3, 6 rounds of ammo, 3 impacts and a spread of 10. It also gets a UIBullet collectible for its bullet sprite and the weapon_barracuda, weapon_barracuda_glow and button_barracuda sprite names. That way the HUD ammo sprite and the switch-weapon glow have something to show. All four shot prefab fields share one "Barracuda shot" rather than separate hit, element and dropship variants. That is the simplest choice that gives each field a value. The pickup comes from the existing Pickup helper with PickupType.Weapon, and its PickupBehavior.weaponPickupPrefab points at the weapon. The caller that builds the PickupController still needs to invoke the builder, in whichever file owns that setup.

The avatar sprite and ammo table get parented under HUD areas. A new child keeps its world position, so they end up away from their areas. I'll zero their localPosition so the shield touch and the reload swipe land where the areas are.

The HUD test should pin this down. It taps Center/Barracuda(Clone) in Garden and expects the current weapon named "Barracuda" with the weapon_barracuda sprite on Ammo/Weapon. One shot should leave 5 rounds. Switching to Standard should show weapon_barracuda_glow on the switch button. A swipe up on the ammo bar should reload to 12, and holding the avatar should hold the shield.